The CF-e sale form and the CF-e totalling form are full copies of the older CF sale and CF totalling forms: the same labels, text boxes, default values, layout, Send and Close buttons. The only difference is which library function Send calls. Any fix to a box, a default or the layout has to be made twice, and the copies will drift apart. Each CF-e form should reuse its CF counterpart's boxes and layout, call only its own SAT function, and show the result in the same message box.

In this sale form, btnEnviar_Click builds the library call inline. It passes the text of eight boxes to Declaracoes.aCFVender_SAT_Daruma in a fixed order (aliquota, quantidade, preço unitário, tipo and valor of desconto/acréscimo, código, unidade, descrição), then shows Declaracoes.TrataRetorno of the result under the caption "Daruma DLL Framework". All the controls are private. That is why frm_aCFeVender repeats the whole InitializeComponent just to call a different function with the same values. The totalling pair has the same problem, with two boxes and aCFTotalizar_SAT_Daruma.

I want frm_aCFeVender to derive from frm_aCFVender and change only the call. So I move the call into a protected virtual method that returns the int result, and the click handler calls that method. The derived form overrides it to call its own SAT function with the same boxes, which means the text boxes become protected. The labels and buttons stay private because no subclass needs them. I could make btnEnviar_Click itself virtual instead, but then every subclass would repeat the TrataRetorno message box. Passing a delegate into the constructor would also work, but the designer-style parameterless constructor makes that awkward. Overriding one method that returns an int keeps the display code in one place. I make the same change to the totalling form.

Some things change with this. The derived constructor no longer runs its own InitializeComponent. The base constructor builds the controls, and the handlers come from the base wiring, so clicking Send runs the base handler and dispatches through the override. Components and Dispose are now inherited instead of repeated. I still need to look at whether the CF-e forms had their own window title or different default values, since those would now come from the base and may need to be set again in the derived constructor. I also need to check that nothing else refers to the deleted members of the derived classes.

A test should confirm that frm_aCFVender still passes its eight values in the same order and shows the same message. It should also confirm that frm_aCFeVender and frm_aCFeTotalizar call their CF-e functions with the base boxes' values in matching order. Because these call into the native library, this is probably checked by hand against a device or a stub.